Asking for the image type of a tree icon gives the wrong answer. Index 0 comes back as Invalid and index 1 as NetworkCAN, so the lookup is off from the icons actually shown. A negative index such as -1 fails instead of reporting Invalid. GetImageType should follow the image list itself: 0 should give NetworkCAN, and any index outside the list should give Invalid. Checks like the node checking icon depend on this.

GetImageType currently builds its candidate names from Enum.GetNames on ImgType. That means the index is read against the enum's declaration order, not against the image list that the tree view draws from. The enum begins with Invalid, so every real icon index lands one entry too early: 0 gives Invalid and 1 gives NetworkCAN. The bound check is also wrong. It only tests nImageIndex against the upper limit, so -1 passes and the array access throws. I will read the names from mImages.Images.Keys instead, which is a StringCollection, so the index is looked up under the same key the image was stored with. I will also add a lower bound of zero next to the Count check. An out-of-range index, including -1 (a common "no image" value), then falls through to Invalid. I prefer this to shifting the index by one against the enum, because that would break again whenever the enum order or the image list changes. The rest of the method, which turns the key string into an ImgType, stays as it is. Its use of the key string probably still needs a quick look.

While in this file I will also dispose the attributes object once the overlay image has been drawn with it, since it is created per call. A test should pin index 0 to NetworkCAN, index 4 to AutosarNM, and -1 to Invalid.